The Vout calibration Calculate handler computes an offset value that is never shown or used. Only the gain box gets filled. That dead calculation clutters the code and makes readers think an offset is applied. It should compute and show only the gain, and the gain result should stay the same.

Right now btnCalibVoutCalculate_Click works out GainValue as the readback span over the measured span, scales it by lCalibVoutGainDefault and writes the result into tbCalibVoutGain. It also assigns OffsetValue, the measured Vout2 minus the set Vout2. Nothing ever reads OffsetValue. Other device pages have the same leftover, sometimes multiplied by the gain and sometimes not, and one of them says outright that offset calculation is useless. I'm removing the variable and its assignment rather than wiring it into the UI, because no offset box is filled on this tab and the calibration procedure only uses the gain.

There is one behavioural edge. The offset line also parsed tbCalibVoutSetVout2.Text. Once that line is gone, a bad value in that box no longer lands in the catch block. Any test should check that the gain output is unchanged for valid inputs and that bad read or measured values still trigger the error path.